In the code that loads the `<dc>` elements into the DC list, the local names are misleading. `domainList` holds DC nodes, not domains. `nel` and `dc1` say nothing about their role. The names should say what each variable holds, and the merge behaviour must stay exactly as it is, so the loop is easier to maintain.

Today the loop selects the `dc` child nodes into `domainList` and iterates them as `nel`. For each node it builds a fresh `DcCfg` and loads it from that node. It then looks up `dc1` with `FindDC(dc.MachineName)`. If a match exists, it copies the new values into that match. Otherwise it appends the new entry to `_dcList`. The comment already describes this merge-by-machine-name rule. Only the names mislead: `domainList` suggests domains, and `nel` and `dc1` are opaque. I am renaming them to `dcNodes`, `dcNode` and `existingDC`, which match what they hold and fit the existing comment.

This is purely a rename inside one method, so no other code needs to change. The `SelectNodes("dc")` query, the `CopyTo` direction, and the add-when-missing branch stay as they are. A test should still confirm the same behaviour. A `<dc>` whose machine name is already present updates the existing entry rather than duplicating it. A new name gets appended. DCs absent from the XML remain in the list.